The concentric bracings β is kept twice: once for the code parameters' bracings page and once for the CBF beams and columns page. The two values can drift apart. There should be one concentric-bracing β, so a value typed on the bracings page is the same β held for the CBF elements.

Today the dialog code reads and writes `ConcentricBracingBetaY`/`Z` in the edit-box handlers for the bracings page. The CBF beams and columns β lives in `ConcentricBracingElementBetaY`/`Z`. `OnSave` appends the two extra doubles after `MRFColumnBetaZ`. The loader only reads them when the stream has bytes left. I am removing the duplicate pair and pointing every bracings-page handler at the `Element` fields. That covers the initial push through `DFM.SetDataBase`, the changed handlers, and the restore on invalid or empty text. Keeping both fields and syncing them by hand would just hide the same split. The save format goes back to ending at `MRFColumnBetaZ`. Files written with the trailing pair still load, because the reader stops before those bytes. Whether a β typed on the bracings page in such a file should be recovered still needs a look.

In the test, the assertion that `ConcentricBracingElementBetaZ` stays 1 after typing 0.5 now contradicts the intent, so it goes. The doc comment also drops "keeps its own β". The test should still confirm that 0.500 reaches the buckling grid after Apply, and that the check's slenderness changes.